The tool auto-update test only covers the ordinary path, where the update is offered through the update form. A forced update, flagged in the server's tools list, should instead ask with a Yes/No message box and still replace the tool. That path needs test coverage.

The existing test serves a tools.txt entry for FontACE and waits for the new exe to land on disk. It then checks that the dialog log shows "UpdateForm: " plus MSG_UPDATE_TOOL. Tools.txt lines are tab-separated: tool id, version, URL. The updater probably reads an extra trailing field as a "forced" flag, and in that case it should show a MessageBoxForm with MSG_M30 rather than the UpdateForm. Nothing currently tests this.

I'll extend the same test rather than write a new one, because the server, form and dialog recorder are already set up. I serve new exe bytes and a tools line with version 9999 and a trailing "1". I push _curTimerCheckDate1 back three hours so that MyClock runs the check again, then invoke MyClock directly. I assert that the file now holds "forced FontACE" and that the second recorded dialog, dialogs.Seen[1], is MessageBoxForm with MSG_M30. Indexing Seen pins the order: the earlier UpdateForm entry comes first. I still need to confirm that the stubbed message box answers Yes, and that MyClock finishes the download synchronously. If it doesn't, I should wrap the assertion in WaitFor.